The pile settlement analysis code still refers to the load group type through the old `MOD_LoadGroup` qualification. The type is now reached as `Loads.LoadGroup`, so signatures still using the old name no longer line up with the rest of the project. They need updating so the module builds and callers can pass their load groups.

In this file, one routine in `MOD_PileSettlementAnalysis` takes a long list of ByRef inputs: the design section, footing piles, helical analysis settings, trap load groups and the PY reduction arrays. Its `MyAxLoads` parameter is typed as `List(Of MOD_LoadGroup.LoadGroup)`. The other partial files of this module are switching their axial load parameters to `Loads.LoadGroup`, and in places also switching `Boring` to `BoringHelpers.Boring` and dropping the `MOD_SettlementAnalysis.` prefix on `Lsection`. If this signature keeps the old qualification, it probably stops resolving or stops matching what callers pass.

The fix is just the type name in this one parameter. I keep it a list and leave the ByRef and the other parameters alone, so the procedure body should not need edits. An import alias could hide the old name, but the sibling files spell out the new path, so I do the same. Call sites that build this list still need a look to make sure they create `Loads.LoadGroup` items. The check is that the project compiles and that a settlement run using these loads gives the same results as before.